EnemyTarget writes its starting minimum distance as an explicit cast, (float)5000, both in the field initialiser and where SetEnemyTarget resets it. The cast is noise. The same value should be written in plain form so the targeting code reads cleanly, with no change in behaviour.

EnemyTarget keeps minDistance as a float starting at 5000. SetEnemyTarget sets it back to 5000 each time it runs, after collecting every object tagged "PlayerTarget". The comment there explains that the reset lets the loop lower the value as it finds nearer targets. Both spots write the constant as an int cast to float. That works, but it is the same kind of redundant cast being cleaned out of the spawner, AI and achievement scripts. The simplest fix is a float literal, 5000f, which gives exactly the same value. I'm not using float.MaxValue or Mathf.Infinity, even though the comment suggests "start high and decrease" would fit them. That would quietly change behaviour, since targets farther than 5000 would then become eligible, and this is a cleanup only.

The field initialiser and the reset must stay identical, so I change both together. Nothing else in the loop needs to change. No new test is needed beyond checking that the nearest-target choice is unchanged. In particular, targets beyond 5000 should still be ignored, the same as before.